The dial pad has several rough edges. When a saved position has a Top of "-1", meaning "keep the size but let the form choose its position", the on-screen check treats -1 as a real coordinate, so the saved size can be thrown away. The contacts dialog opened from the pad is not owned by the pad, so it does not centre on it. Pressing Enter does not always place a call. Unexpected exceptions escape with no handling. All four should be fixed so the dialer behaves predictably.

The setting PSTNAttributes is split into Width;Height;Top;Left, and the code then calls IsOnScreen with Left, Top, Width and Height. A Top of "-1" is a sentinel: the following comment says it keeps the size and leaves the position to the form's start position. But the raw "-1" goes into IsOnScreen as if it were a real Top. That can make the check fail and drop the saved size, which is probably what is happening. When Top equals "-1" I pass 0 to the check. The value stays "-1" for the assignment branch that looks for it. Checking the string against "-1" is simplest, because the fields are strings converted to Integer implicitly.

For the contacts dialog, PSTN_Contacts already uses StartPosition = CenterParent. CenterParent only works when the dialog has an owner, so the call should pass Me to ShowDialog. For the key handler, the case matches on key names, and only "Return" triggers DoCall. "Enter" is another name for the same key, so a string from another source may read "Enter". Adding it to the same case is harmless.

In Load, before ScreenPosition and Show, I register handlers on AppDomain.CurrentDomain.UnhandledException and Application.ThreadException. I still need to write MYExnHandler and MYThreadHandler with the right signatures and check that nothing else registers them, so they don't run twice. Tests should cover: a Top of "-1" restores the saved size, Enter and Return both dial, and the contacts dialog centres over the pad.